The bot driving obstacle probe in BotField sizes its rays from two unrelated constants. The speed cap comes from ConvoCooldownSeconds, which is a conversation cooldown timer. The extra side-ray reach comes from StationStance. Retuning either of those quietly changes how far bots look ahead and to the sides. Even the comment hedges about what the numbers really are. The probe lengths should be fixed, stated values that are independent of dialogue or station tuning.

Today the probe starts above and ahead of the vehicle. Its length is 5.5 m plus 0.45 m per m/s of absolute speed, with the speed clamped to ConvoCooldownSeconds. When the front ray hits something, two side rays are cast about 44 degrees off the nose. They reach probeLen + StationStance. Both constants probably have meanings outside this code: one is a cooldown in seconds, the other a distance used for station positioning. Using them here makes the probe geometry depend on values tuned for other reasons. The comment admits this by saying the ray reaches 10 m at 10 m/s only "with that cap at 10 or more".

I'll replace them with literal values. The speed cap becomes 16 m/s, so the front ray grows to at most 5.5 + 16 × 0.45 = 12.7 m. The side extension becomes 1.5 m. I'll rewrite the comments to state these numbers directly. I could add new named constants instead, but the surrounding code already uses literals for the probe origin, angles and layer mask (1051342u). Keeping everything local and commented matches that style. The layer mask, excluded RID and CollideWithAreas settings stay as they are.

Whether these literals match the effective values of the old constants still needs a look at their definitions. If they differ, bot avoidance behaviour changes. Nothing else should need updating unless ConvoCooldownSeconds or StationStance lose their last use here. A test should pin down three things: the front probe length at 0, 10 and above 16 m/s (5.5 m, 10 m, and 12.7 m for any speed of 16 m/s or more), and side rays exactly 1.5 m longer than the front ray.